In a multiplayer match, a hero skill that is aimed at an enemy unit or at a spot on the ground cannot be aimed by the player. The server is told only which skill was cast, not where. The player should cast such a skill, then tap the unit or the point it should hit, and the server should place it there. Skills that act on the hero itself should behave as they do today.

Right now UseSkill on the input controller sends the USE_SKILL RPC to the server with only IndexSkill. The tap handling that follows treats every tap as picking an opponent or moving, so the client never reports an aim. My plan is to remember the pending skill after USE_SKILL is sent. I check that skill's NetSkill.positionType through skill[IndexSkill - 1]. HeroLocal and HeroStay need no aim, so for those I store 0. For the others I store IndexSkill itself. Because IndexSkill is 1-based, 0 can mean "nothing pending" without needing a separate flag.

In the tap path, once the opponent under the tap has been worked out, a pending aim sends SET_SKILL_AIM to the server. It carries the 0-based index, aimSkill - 1, and either the tapped opponent's position or hit.point. It then clears aimSkill and returns, so that tap does not also move the hero or change its target. The server side gets a SetSkillAim on NetSkillController, which ignores the aim unless the skill's anticipation has finished. That means a very quick tap may be dropped. The hero's network view probably still needs an RPC receiver that forwards to it, and that needs a look. A test should check three things: an aimed skill consumes exactly the next tap and sends the 0-based index with the right position; self-targeted skills never wait for a tap; and the tap after that behaves normally.